The pause menu's retry only belongs in the practice stage, but the tests never check this. The stage-nine retire test taps the pause's OK right after Escape without waiting for the menu, and it does not confirm that a normal stage's pause leaves retry out. It should wait for the menu and assert that retry is absent there.

Today the stage-nine retire test presses Escape and at once taps "UI.Pause(Clone)/button.Ok". It probably works only because the tap helper tolerates a menu that is still coming up. Nothing in it says what a normal stage's pause contains. Retry is now covered in the practice stage by a separate test: a "Stage" of 10000 and over offers it, and tapping it plays the stage again through QuickRetryGameSequence. The other half of that rule, that an ordinary stage such as stage 9 does not offer retry, has no test.

Stage 9 already reaches the pause in a normal stage, so I am adding the check to this existing test rather than writing a new one. After Escape I wait with RunUntil until the pause's OK button exists, so the menu is fully built. Then I assert that "UI.Pause(Clone)/button.Retry" is null. Without that wait, a null check could pass only because the menu was not there yet. The rest of the flow stays the same: the lose result with the heart effect, then back to the stage select and home. I also update the comment to note that the retire here comes without a retry option.